The log collection manager is shared by every caller, and each call to GetInstance replaces its stored context and collector assistant. A background collection or send that is already running keeps reading those shared fields. If a second caller with another context arrives meanwhile, the first run can switch part-way to the other context. It may then count, truncate or expire T_BAS_INFOCOLLECTION rows, or fetch licence details, for the wrong database. Two callers arriving together can also each build their own manager. Each run should stay on the context it was started with.

GetInstance keeps one static CollectionManager. The first caller builds it, and that run reads the collectors and the plug-in table. Every later caller overwrites _ctx and assigns a new CollectorAssistant to the assistant field. Nothing guards this. Two threads that both find _collectionManager null can both build a manager, and one of them is lost. Worse, the public entry points already receive a Context, yet they still reach for instance state. CollectInBackground and CollectByManager use the shared assistant field. ClearUnuseLessInfo runs its COUNT, TRUNCATE, expiry DELETE and the dbreindex or analyze step against _ctx. It also picks the dialect from _ctx.DatabaseType. The licence detail is built from GetLicDetail(_ctx) even though a ctx is in scope there. A swap from another caller therefore reaches into a run that is already going.

I don't want to drop the singleton and build a manager per call. The documented point of the shared instance is that collectors and settings are built once. Rebuilding them per call would reread the plug-in table every time. Holding one lock across a whole collection would also stop the swaps. But it would serialise every tenant's collection, including database maintenance like dbreindex, behind one another, and that is too heavy. So the smaller approach has two parts. First, make GetInstance itself atomic with a private lock object, so only one manager is ever built and each swap is whole. Second, have the working methods stop depending on the swapped fields. CollectInBackground and CollectByManager each create a local CollectorAssistant from their own ctx. That local shadows the field, so the method bodies can stay as they are. The licence line uses ctx. ClearUnuseLessInfo takes the context as a parameter and uses it for every statement and for the DatabaseType checks.

I'll keep the field swap in GetInstance. Other code may still read _ctx or assistant after calling it, and I'd rather not change that contract now. The doc comment should say that running methods work with their given context and their own assistant. It should also say that a swap no longer reaches a running call.

ClearUnuseLessInfo is public, so adding the Context parameter breaks any other caller. I need to search the project and update them. I also need to check the remaining methods in this class for reads of _ctx or assistant that run during collection or sending. Anything still on that path would have the same race. It is probably the send path, which I should look at. Constructing a manager for the first time now happens inside the lock. That includes InitManager, which does database reads, but it only happens once, so the cost is acceptable.

Alongside this, the individual collectors have their own ordering problem. They read rows and then delete with a separate statement that can take rows stored in between, so I'm moving those deletes to be bounded by the largest FID read. That is separate from this class, but it is the same theme: a run must only act on what it actually saw.

A test should start two calls with different contexts. After the second GetInstance swaps the fields, the first call's ClearUnuseLessInfo and licence lookup must still hit the first context's database. The test should also check that the dialect branch follows the passed context's DatabaseType. Concurrent first calls to GetInstance must yield a single instance. A later call must return that same instance with the new context set.